When the level-up statue turns a soul group into vials, it lays the three vials centred on itself: one to the left, one on top, one to the right. A statue can stand at the end of a floor, as the one in the home town now does, and then one vial falls off the edge or can't be reached. The vials should lie on the side where the floor continues, so a hero can walk over and drink all three.

SpawnVials now places the vials at transform.position.x plus (i - 1) times 1.5 for i from 0 to 2. That puts them at -1.5, 0 and +1.5 around the statue, at the soul spawn point's height. This works on open ground but not at a floor's end. The home town's Encampment room is becoming a ground row with a one-tile peak at its right end, so the statue can sit on a spot with floor on only one side.

I'll work out the statue's floor tile the same way the tests turn a position into a tile: x over 3, and y plus an offset over 3, both rounded. Then I check LevelCreator.Global.floorVectors for the tile to the right. If it's there the side is +1.5, otherwise -1.5. The vials go at 1, 2 and 3 steps along that side, so none sits on the statue itself. Mirroring the whole row instead of shifting it wouldn't help, because the middle vial would still be on the statue. I'm assuming that a floor missing on the right means there is floor on the left; a statue standing on a single isolated tile would still fail. The town test should walk the hero leftward from the statue and drink all three vials, checking that max health goes up by 10 and base damage by 1.